The stock card screens report caught errors to the error tracker under inconsistent categories. The location editing view model and the stock card and variant pickers file their errors as invoice-related. The barcode view model uses the bug message type, and the stock card page uses a general analytics identifier. As a result, stock card failures either appear among invoice problems or are split across buckets, which makes them hard to find and count. Every caught error in the stock card module should be reported with the same category, the one whose value is 3.

In this view model, every catch block calls `_AppEngine.TrackError` with the exception, `TraceEventType.Error`, `LogCategory.InvoiceRelated`, and a message built from `getClassName()`, the method name and `ex.Message`. That covers the constructor, `LoadProperties`, `InitializeCommands`, `AddLocation`, `z_AddLocation`, `z_SaveStockCard`, `z_UpdateStockCard` and `z_BarcodeScanned`. None of this code deals with invoices. It edits a stock card's location. Tagging its failures as invoice-related is a leftover that sends them to the wrong place. The stock card and variant picker view models have the same problem. The barcode view model passes `(int)AppEngine.BaseAppEngine.enm_MessageTypes.BUG`, and the stock card page passes `AnalyticsErrorIdentifier.GeneralIdentifier`. One feature reports under three different categories.

The third argument of `TrackError` takes an int. The barcode view model casts its enum to `(int)`, so the argument is clearly integral. That gives me a single common denominator across these call sites. I want all of them to report the same category, and the value the tracker should receive is 3.

I could standardize on one of the symbols already in use, but each brings its own baggage. `LogCategory.InvoiceRelated` is the mislabel I am removing. `enm_MessageTypes.BUG` needs a cast and sits on a different enum. `AnalyticsErrorIdentifier.GeneralIdentifier` is a third vocabulary again. I don't want to pick one of them and keep three types in circulation for what should be a single value. Passing 3 directly at every call site makes the intent uniform and easy to grep, and it drops the dependency on those categorization types from this module. The cost is a bare number. If a properly named constant for this category is wanted later, it can replace all these literals in one sweep because they are identical. I still need to confirm that 3 is the bucket the tracker and its dashboards expect for this module. I won't assume it matches any of the old symbols.

Nothing else about the calls changes. The trace level stays `TraceEventType.Error`, and the message text is untouched, including the method-name prefixes. Control flow is also the same. In `z_UpdateStockCard` the error is logged and then `myEx` is still rebuilt through `ZalvonoException.Get` with the Slovak user message and code 1, and the `finally` block still resets the busy flag. In `z_SaveStockCard` the caught exception still leaves `myEx.Result` unset before returning. Only the category value differs.

The same substitution has to reach every catch block in the stock card area: the picker, the variant picker, the barcode view model and the page constructor, plus any other stock card files I find. If one is missed, the split simply moves around. After the replacement, the `using` directives that brought in `LogCategory`, `AnalyticsErrorIdentifier` or the `BaseAppEngine` enum are probably unused in some of these files. I should check each file and remove what is no longer referenced, so nothing suggests those categories still apply.

A test should substitute a recording fake for `_AppEngine` and force an exception in representative paths, such as `LoadProperties` and `z_UpdateStockCard`. It should then assert that `TrackError` was called with category 3, `TraceEventType.Error`, and the expected message prefix. For `z_UpdateStockCard` it should also check that the returned result still carries error code 1 and that the busy flag is cleared afterward. A simple search asserting that `LogCategory.InvoiceRelated` no longer appears in the stock card namespace would catch regressions cheaply.